Every error alert in the view models passes a bare `3` as its display duration. A reader cannot tell what the number means: seconds, a level, or an index. If someone later wants to change how long error messages stay on screen, they have to find and edit every call site by hand. Call sites in different files could also end up with different values by accident.

The duration should be named in a way that says what it means, and it should be shared by every alert. Each alert should keep the same display behaviour it has today.

In this view model, each failure path calls the interaction service's Alert with a title, a message, the number 3 and AlertType.Plain. The failure paths are a failed create-user result, an invalid badge, a failed badge lookup, a missing or failed token, and caught exceptions. Some calls are awaited and some are not. The comment in the first catch block says the alert there is not awaited, so EndWork can run before the alert closes. Other view models make the same kind of calls. Some use the three-argument overload with no AlertType, and some pass AlertType.Error or AlertType.OK along with two colour strings. They all pass 3 as the duration. The problem is only about readability and keeping values consistent: the literal carries no meaning, and nothing ties the copies together.

I want a named duration in place of the literal, and MessageDuration.MEDIUM fits. A "medium" duration states the intent: a standard, moderately visible error message. It also leaves room for shorter and longer variants without introducing more magic numbers. I could add a private const int at the top of each view model. That would still scatter the value across files and let them drift apart, so one shared name used everywhere is better. The Alert signature has to accept the new value. That means either MessageDuration is a set of constants equal to the old integer, or the overloads take the new type and convert it. I still need to check how it resolves in the Mivetia extensions and on Framework.Services.InteractionService(), because both calling styles appear here.

The risk I must avoid is changing how long alerts stay visible. MEDIUM has to correspond exactly to the old 3, or the edit is not purely cosmetic. Everything else stays as it is: the argument order, the AlertType values, the colour strings in the other view models, and which calls are awaited. In particular, I leave the await status of the catch-block alert exactly as it is. This change is about the duration argument only, and any timing question around EndWork is a separate matter to handle later.

This is a sweep. Every Alert call in every view model that passes 3 needs the same replacement, including files not open in front of me. After the edit I should search the project for any Alert call still passing a numeric duration. Each file also has to see MessageDuration through its usings or namespace, or it will not compile. The three-argument calls are the easiest to miss, because the duration is their last parameter.

For tests, the most useful one pins MessageDuration.MEDIUM to the duration that 3 produced before, so that a later edit cannot silently shorten or lengthen error messages. A test with a fake interaction service could also trigger one failure path, for example an unsuccessful createUserResult, and assert that Alert receives Resources.Error, the exception message, MEDIUM and AlertType.Plain.